This file still uses the old names for several shared helpers and members. The guard helpers, the selection target's emptiness flag and index, each element's measured bounds, and the selection state's selected data have all been given clearer names elsewhere in the project. Code that already uses the new names no longer lines up with this file, and this file will not build against them. The list view's collection-change, element-property, image-change, layout-property and data-value code should use the new names. Its runtime behaviour must stay exactly the same.

Right now this part of the list view validates arguments with Guard.NotNull, Guard.IsTrue, Guard.InRange and Guard.AreEqual. It checks the selection anchor with temp.HasDefaultValue and temp.ItemIndex. It reads measured geometry through itemElementDisplayable.Bounds, and it raises the selected-items event from selectionState.Selection.Items. The rest of the codebase is moving to clearer names. Elsewhere, opaque members like target.a, target.b and target.c, and a guard called Guard.g, are becoming target.Element, target.SubItemIndex, target.IsEmpty and Guard.RequireBoolTrue. Once those names change, this file has to follow or it stops compiling.

The anchor is the spot where the old naming was actually misleading. The comment says an anchor index of -1 or 0 means a group or an item, and a higher value names a sub-item. The code then uses that value to index item.SubItems. So the property called ItemIndex has really been a sub-item index all along. Calling it SubItemIndex makes the check read the way it behaves. I keep the comparisons exactly as they are: -1 or 0 takes the group/item branch, and the anchor is reset to SelectionTarget.Empty when the index is >= item.SubItems.Count or the sub-item belongs to a different list view. The same goes for swapping !HasDefaultValue for !IsEmpty in both the anchor cleanup and the group-collapse branch. It is the same test under a name that says what it means.

I could add the new names as aliases and leave the old ones in place. I would rather not. Two spellings for one concept is exactly the confusion this work is meant to remove, and callers in other files are already switching over. So each call site here moves straight to the new name: RequireNotNull, RequireBoolTrue, RequireInRange, RequireEqualValues, LayoutBounds and SelectionData. All the arguments, including the EmbeddedStrings lookups, stay as they are.

The bounds code has many near-identical call sites: item, sub-item, column header and group. Each one reads BoundsImageFrame or BoundsImage after casting to the matching bounds type. Every Bounds access needs to become LayoutBounds. If I miss one, that branch won't compile. The casts to BetterListViewItemBounds, BetterListViewColumnHeaderBounds and BetterListViewGroupBounds stay. The sub-item path keeps its check of subItemDisplayIndex against SubItemBounds.Count before indexing.

The column and group loops over changeInfo.Elements.Keys currently declare the loop variable as BetterListViewElement. I'll declare it as BetterListViewElementBase, since that matches how the keys are probably typed now. One loop uses element.OwnerCollection.OwnerControl, so I still need to confirm that OwnerCollection is available on the base type. The event raised through RaiseSelectedItemsChanged now takes SelectionData.Items. I should check that its type still matches what that method expects, because another call site now reads Items.Keys. For the rest of the project, every other use of the old Guard methods, the old SelectionTarget members, Bounds and Selection has to move at the same time.

Tests should confirm that nothing behaves differently. GetDataValue should still throw when there are no items, when index or subItemIndex is outside its range, and when subItemIndex is not 0 while there are no columns. The collection-change handler should still reject a null collection or null changeInfo. When a sub-item is removed and the anchor's SubItemIndex falls out of range, the anchor should reset to empty. When an image changes, the sub-item path should still force a remeasure if the display index is past the measured sub-item bounds.